The counters in TestIsLastAnimalToKill in TaskDictator are named CompanyAnimalsToKill and CompanyAnimalsKilled. They actually hold totals summed over every task's AnimalsTokill entries, and nothing about them relates to a "company". The names mislead anyone reading or changing the last-animal check. The counters should be named for what they hold, with no change in behaviour. The same goes for an oddly named audio source variable elsewhere.

TestIsLastAnimalToKill walks every entry in Tasks. For each task whose AnimalsTokill is not null, it adds each entry's MinToKill to one counter and its CurrentKilled to another. It also counts completed tasks. If the killed sum equals the to-kill sum minus one and Completed equals Tasks.Length-1, it sets isLastAnimalToKill. The counters are sums across all tasks, so the "Company" prefix is unclear and suggests a grouping the code does not have. I plan to rename them TotalAnimalsToKill and TotalAnimalsKilled. "Total" says exactly what the loop builds.

This is a rename only. The sums, the condition, the Debug.Log format and the place where isLastAnimalToKill is set all stay the same. Only the identifiers inside the string concatenation change. Both names are locals of this one method, so no other code or serialized Unity field depends on them. The tidy-up in SoundController.CreateAudioSource is of the same kind: its local oldaudioSource holds a freshly added component, so it becomes audioSource. No test needs new assertions. An existing check that isLastAnimalToKill turns true once exactly one required kill remains and all but one task is complete should still pass unchanged, and the log output should read identically.